The report test in ResultsTests builds its bending case by hand, repeating the menu, dialog and k1/k2 steps that BendingTests already performs for the same HE 140 B check. The duplicate setup can drift from the bending tests. The report test should open the bending form and set k1/k2 exactly as the bending tests do.

Today BendingTests has AbrirFlexão, which shows the splash only when the data folder is unset, checks demo mode and opens calc_Flexão with HE 140 B. It also has DefinirK, which clicks Button2, checks that k1k2 is visible and confirms the chosen k1 radio. Both are Private Shared, so ResultsTests cannot call them. It therefore re-implements the same sequence (Splash, reiniciarTUDO, MenuInicial, dialog radio, AnswerModals, combo selection, k1k2 OK). That copy skips the assertions the helpers make and will drift when the flow changes.

I'll make both helpers Friend Shared rather than moving them into a shared fixture class. That keeps them next to the tests that own them and needs nothing more than a change of access. ShellTests.Drive gets the same Friend treatment so that ResultsTests can use it in place of its own WhenShown copy. ResultsTests then calls BendingTests.AbrirFlexão and BendingTests.DefinirK. It still sets the beam name in MenuInicial.TextBox2, because the report probably shows it. A test should confirm that the report run still reaches cExposiçãoIH after Command3.